The database tests don't cover inserting a row through a row object and reading it back with a parameterised query. They also don't check what happens when a value is bound to a placeholder position that doesn't exist. Both paths need tests, so that regressions in row insertion, binding, column access and the bounds error message are caught.

The existing database tests in DatabaseJobTests run small Telsaren programmes through StdLibProgramme. One already checks that bound values must match the placeholders. Nothing exercises AddRow with a DatabaseRow, Prepare and Bind on a PreparedStatement, or reading a RecordSet both by position and by name. I want one round-trip test. It creates table t, builds a row with id 2 and name "two", and adds it. Then it prepares a SELECT with a single ? placeholder, binds 2 at index 0, and prints ColumnAt(0).IntegerValue alongside Column("name").StringValue. The output should be "2 two". That covers zero-based binding and both column accessors in one assertion.

The second test covers the edge case. "SELECT ?" has exactly one placeholder, so Bind(1, 5) is out of range. I assert that the result isn't InterpretResult.Ok and that vm.LastError carries "Parameter index 1 out of bounds (0..0)". This pins down the exact wording of the inclusive-range message. If the bounds check or its message text doesn't already match that, it needs a look in the runtime. Only test code changes here.